The embattle window code, and several sibling windows (tower, top arena, arena, upgrade level), is full of casts that do nothing. Hero star values are cast to int before going into the icon manager's star setter, and uint dictionary keys are re-cast to uint after subtracting a slot offset. These casts suggest type conversions that never happen, make the repeated icon-setup blocks harder to read, and can hide a real type mismatch if one ever appears. I want these no-op casts gone across the affected windows, with exactly the same behaviour as today.

Four places where this window builds a hero icon repeat the same block: arms icon, player icon, collider off, then the star count is set on UIIconManager with `(int)info.Star`. The top-arena hero list does the same with `(int)topArenaHeroBase.heroBase.Star`. In the drag handlers that hide or reshow a slot, the code walks `currentEmbattlePos`, whose keys are uint, and indexes `efpOne` with `(uint)(kvp.Key-80)`.

None of these casts change anything. My working assumption is that `Star` already has the type `SetStar` expects, probably int. I need to confirm that on the hero type before I drop the cast. If `Star` turns out to be uint or long, the call stops compiling. That would be a loud failure rather than a silent one, which is fine, but I would rather check first. For the slot index, `kvp.Key` is uint and the literal 80 converts to uint as a constant, so `kvp.Key-80` is already uint. The outer cast repeats the type the expression already has.

I'm removing the casts rather than, say, wrapping the star setup in a helper. A helper would be a larger refactor of code that is copied across many windows, and the aim here is only to stop the code from saying things that aren't true about its types. The sibling windows get the same treatment. TopArenaEmbattleWndComponent, TowerEmbattleWndComponent, UI_ArenaEmbattle and UI_UpgradeLevelWnd all have the same `(int)...Star` pattern. In a few spots there are other casts of the same kind, such as the evolution level and player level passed into the name and level display. I'm leaving the other casts on these lines alone, `(int)info.Uid` and `(int)info.SkinID` among them. Those may be real narrowing conversions, and each one needs its own look before it goes.

The one thing I want to be sure about is the `kvp.Key-80` subtraction. If a key were ever below 80, the uint arithmetic would wrap in an unchecked context. That behaviour is the same with or without the outer cast, because the cast was applied after the subtraction had already produced a uint. So this cleanup neither adds that risk nor fixes it. Whether keys below 80 can occur is a question about `currentEmbattlePos` that sits outside this work.

In the other files, one item needs extra care. The top-arena fight and speed tweens pass `(int)fightVal` and `(int)speedVal` into iTween's hash, where the values are boxed as objects. Dropping those casts only keeps behaviour the same if `fightVal` and `speedVal` are already int. If either were a float, iTween would receive a differently boxed type and could interpolate differently. I'll check their declared types before touching those two calls.

For verification, the main proof is that the project compiles with no new warnings. Beyond that, I'd open the peak-arena embattle window and check that hero icons still show the correct star counts in the full lineup, the top-arena list, and the per-slot placements. I'd also drag a hero that is already placed and confirm that the matching `efpOne` slot item hides, then shows again when the drag ends. That would pin down both the star rendering and the slot-index path through the cleaned-up lines.